When a copy of the selection is refused, for example because a copied beam would overlap an existing line stiffener, copying should stop at that first refusal. The user should see that message, and the project should be left exactly as it was, with nothing else from the selection copied.

Today GenerateCopies walks every offset and every selected object without looking at change.ErrorMsg. The circular loops likewise run through all their copies. So after one copy is refused, the later copies are probably still attempted. That risks a later error replacing the first message, or piling work onto a change that is already failed. I want the first refusal to end the copying. The cheapest way is to check change.ErrorMsg after each GenerateTranslatedObject, spin and mirror call, and in each circular loop condition, rather than teaching every add routine about earlier failures. DXF import has the same flaw: it checks before each add, so the error from the last item in a group is only caught by the next loop. Moving the check after each add fixes that. Its test gets a wall placed after the duplicate support to prove this.

For the copy test, I shift the selection by -5 with one linear copy so that a beam lands on a beam. The test should pin down three things: CopySelection returns false, the last error is "Line stiffeners cannot overlap.", and the project bytes are unchanged, so the column in the selection is not copied either.